Aspects sent to an overloaded receiver never reach it. When a receiver such as ButtonManager offers several public methods with the same name, the observer should call the one whose parameter count matches what is sent, instead of failing on the ambiguity. Today those aspects are dropped or blow up.

ObserverClass takes the type of the wrapped object and calls t.GetMethod(anAspectSymbol) with only the name. Reflection throws AmbiguousMatchException when more than one public method has that name. The button-management side is about to gain two ButtonManager overloads: one taking a page id and one taking an id plus a visibility flag. Aspects that go to that receiver would then no longer resolve. Picking the overload by parameter types would be stricter, but the parameters arrive as an object array, and a null entry has no type. The count alone is enough to tell these overloads apart.

So I search t.GetMethods() for a method with the matching name whose parameter count equals Parameters.Length, counting a null Parameters as zero. If nothing matches, m stays null, the existing null check still skips the call, and the "silently ignored" behaviour holds. I also update the class summary to say that matching uses both name and parameter count. Overloads with the same count but different types would still collide; Array.Find would just take the first one, and I probably need to check that no receiver has such overloads. Tests should check that a one-argument and a two-argument ButtonManager aspect each reach the right overload, that a call with null Parameters reaches a parameterless method such as ReportChange, and that an unknown name or a wrong argument count is ignored without throwing.